In the scene manager, the routine that spawns a new egg (Stars) maps its random pick to the wrong trigger. Values 0 and 1 both put the egg at Trigger01, each later value lands one trigger too early, and Trigger09 is never used. So one spot comes up twice as often and the last spot never gets an egg. The companion routine used when the player is hit already maps 0..8 to Trigger01..Trigger09. Both should pick spots the same way, so every trigger can be chosen and each value places the egg at its own trigger.

Right now InstantiateStars runs a chain of separate if blocks on random2. Each block creates Stars 1000 units to the right of a trigger, with that trigger's y and z. It then schedules WaitReplaceOeuf after 0.1 seconds and stores random2 in the TriggerOeufEnCours PlayerPref. The 0 block uses Trigger01, and so does the 1 block. From there every value points one trigger back: 2 goes to Trigger02, and so on up to 8 at Trigger08. Trigger09 is never referenced in this routine, and Trigger01 gets two of the nine values. The comment above the chain says exactly this, so it describes the bug rather than intended design. The sibling routine, InstantiateStarsQdOnSeFaitToucher, maps 0..8 straight to Trigger01..Trigger09, and its summary calls that out as a difference.

The cause is an off-by-one from value 1 onward. It is probably a copy-paste slip where the 1 block duplicated the 0 block and every later block kept the shift. The fix is to move blocks 1 through 8 up by one trigger, so value n uses Trigger(n+1). The 0 block already targets Trigger01 and stays as it is.

I could fold the nine triggers into an array and index it, or pull out a helper that both routines share. The repetition invites that. But the fields are separate Transforms, probably wired up in the inspector. Changing their shape or adding a shared helper goes beyond the bug and touches scene setup. I'll keep the existing structure and just correct which trigger each branch reads. That keeps the change small and easy to check against the sibling routine.

Edge cases: values outside 0..8 still match no branch. They spawn nothing and leave TriggerOeufEnCours unchanged, which the comment keeps saying. Trigger09 now gets read in this routine, so it has to be assigned in every scene that uses this component. It probably already is, because the sibling routine reads it, but that still needs a look. The value written to TriggerOeufEnCours is still random2 itself. Whatever reads that pref back, probably to avoid reusing the current spot, now agrees with where the egg actually is. Before, value 1 was stored while the egg sat at Trigger01, and I should check the readers for anything that relied on that. The Invoke delay and the +1000 x offset stay the same in every branch.

Besides the code, the comments have to change. The one above the chain should say that 0..8 map to Trigger01..Trigger09. The summary on InstantiateStarsQdOnSeFaitToucher currently lists the mapping as a second difference. It should now give the missing egg-counter check as the only difference and note that both routines map the same way.

A test should feed each value from 0 to 8 and check three things: the spawned Stars sits at the matching trigger's position plus 1000 on x, WaitReplaceOeuf is scheduled, and TriggerOeufEnCours equals the value. It should also check that an out-of-range value creates nothing and leaves the pref alone. A simple guard against regressions is to compare the two routines for the same value and confirm they pick the same trigger.